The private flag in the Rewired navigation code that records pending navigation input is spelled "unhandeledInput". The misspelling makes the field harder to search for and reads badly next to the correctly spelled names around it. Rename it to the correct spelling everywhere it is used in the file, with no change in behavior.

The field is a private bool that sits beside navigationInput, navigated and digitalNavigationInput. It is set to true when an active navigation call adds a direction into navigationInput. It is cleared when a call arrives while the component is inactive, and again in the LateUpdate branch that zeroes navigationInput and digitalNavigationInput. LateUpdate checks it before normalizing the summed vector, and the summing is why a stick's X and Y arriving in the same frame become one diagonal. The only thing wrong is the spelling. I want every reference renamed together so that each assignment and the LateUpdate check still point at the same field.

Because the field is private and not serialized, renaming it should not affect saved Unity data or other classes. Still, a quick project-wide search for the old spelling is worth doing to be sure nothing else mentions it, such as reflection or comments. No logic changes. The existing navigation behavior is the check: diagonal summing, normalization, and resetting when inactive should all act exactly as before. That needs a compile and a quick manual navigation pass, not a new test.